Layers named "hole_drill" currently come out unclassified, so through-holes drawn on them are not cut. They should be treated as inner through-profiles, like PROFILE_IN and slot_thru. Layers named hole_drill_d must still count as pockets.

The classifier tests a layer name in order: sheet, then ProfileOn, ProfileOut, ProfileIn, and finally Pocket. Pocket catches Is("hole_drill_d"), but a layer called plain "hole_drill" probably matches none of the Is checks, so the method returns null and those holes drop out. A drilled through-hole cuts all the way through the sheet, so it belongs with ProfileIn.

I match with n.Equals and OrdinalIgnoreCase rather than adding Is("hole_drill"). The ProfileIn check runs before the Pocket check. If Is is a prefix or substring test, which it probably is, Is("hole_drill") would also catch "hole_drill_d" names and send blind holes to ProfileIn before Pocket is ever reached. An exact, case-insensitive match avoids that, just as the "sheet" check does. I still need to check what Is actually does, and whether other code lists known layer names. A test should map "hole_drill" and "HOLE_DRILL" to ProfileIn and a hole_drill_d name to Pocket.